In the sign-in UI tests, the cancel test for Google sign-in copies the same "click the social button and wait for the provider's dialog to appear" steps that the shared sign-in helper already runs. Tests that need the dialog itself, to cancel it or check it, should reuse that logic instead of carrying their own copy.

Today SocialSignIn<T> clicks the button, waits with ui.WaitFor until a visible form of type T appears in Application.OpenForms, then posts code that fills the first TextBox with the user ID and closes with OK. SocialSignInContinuesWithTheProviderIdAndCancelReturnsToIdle needs that dialog but must press Cancel instead. Since the helper only offers the OK path, the test repeats the click and wait inline for GoogleLogin. The only difference is the wait's label: the test passes "the Google dialog", while the helper passes the button name.

I'll split out the click-and-wait as a generic method that returns the dialog, and have SocialSignIn<T> call it before doing its OK step. A flag on SocialSignIn for cancelling would also work, but it would tie fill-and-OK to cancel-and-discard in one helper. Returning the form lets each test choose what to do with it. The cancel test's click and wait shrink to one call. Its failure label becomes "btnGoogleSignin", which is fine. No assertions change, so the existing tests pinning the OK and Cancel paths keep covering it, and they should still pass.